The PlotRSTool class does not build cleanly alongside the other commands and tools of the time-series extension, so it cannot be registered or tested. Its COM attributes are declared differently from its siblings. Its chart code refers to a linear-scale value that is probably misnamed. It also finds its own folder with a hard-coded backslash. The tool should build, register in ArcMap's command category with its class ID and code base like the others, and plot a linear value axis. This lets installation and the job tests cover it.

PlotRSTool combines a Guid attribute and ClassInterface(ClassInterfaceType.None) with ComClass. The VB compiler probably rejects ComClass alongside those attributes, or at least they compete over the class interface. The ComClass arguments already carry ClassId, InterfaceId and EventsId. I want the class to rely on ComClass and ProgId alone, matching how OpenDockWinCmd2 and PlotASTool are being trimmed. The ClassId constant keeps the same value that the Guid attribute held, so the class GUID should not move. The summary comment above the constants then only ties them to the ComClass arguments. Registration checks read t.GUID and expect one MxCommands category line and one code base line per class, so the GUID has to be stable and unambiguous.

The chart routine sets .Axes(0).Scaling.Type to OWC10.ChartScaleTypeEnum.chScaleLinear. That member name is probably not in the enum; the linear value is chScaleTypeLinear. I am fixing the name instead of dropping the line, because the value axis should stay explicitly linear.

The constructor computes its directory with LastIndexOf("\"). Using System.IO.Path.DirectorySeparatorChar keeps the same result on Windows and works where assemblies load from other path styles. The same edit goes into OpenDockWinCmd2 and PlotASTool. The ResourceManager still points at "EsriSamples.PanToolVBNet", and that probably needs a look later. It sits in a Try block, so it does not break construction.

Tests should pin down three things. Install registers PlotRSTool once under MxCommands with its code base. Installing twice adds no duplicates. Plotting sets a linear scale on the value axis without error.